When the detailing wizard builds a member's bars, the inner rectangular links keep their bend radius but do not record the link spacing they were placed at. Later edits to those bars therefore do not know the designed spacing. Each wizard-built bar should carry the spacing it was actually laid out with.

Right now `WizardBars.Finish` takes the bar, its source entry and the control corners. A bend radius is already an optional trailing argument, and the inner link call passes it. No caller passes a spacing. For the link, stations come from `Distribution.Compute` using `p.LinkSpacing`, so that value is known at the call. Probably `Finish` then fills the bar's wizard state with a default spacing instead. I could add spacing as another optional parameter. But then every caller that forgets it gets the default without any warning, which is how this gap arose. So I will make both radius and spacing required and have every call site state them.

The straight vertical bars, the circular main bars and the corner-area bars, pass 0 for both. They have no bend. Their count is fixed, and right after `Finish` they set `DistributeBySpacing = false` and `QuantityLocked = true`, so zero spacing fits. Other callers of `Finish` elsewhere still need a look, and each needs an explicit value. A test should check that an inner link's wizard data holds `p.LinkSpacing` and its radius. It should also check that the vertical bars keep 0, stay locked and do not redistribute.